There is no automated check that a character built in the in-game Creator actually plays as designed once saved. The sample "bully" recipe is the case that matters. A tap of its bat should swing in place, and a fully charged finisher should lunge. Its shield should spend its bar and stun him when the bar runs dry. The baseball should be thrown only once until he walks over it again. BIG! should do nothing without a full ultimate and grow him when the ultimate is full. Regressions in any of these go unnoticed today. A headless end-to-end test should catch them.

The test class already has a headless pattern in MakeSaveAndPlay. It writes a temporary profile, points UNITY_PERSISTENT_DATA at it, and runs UnityPlayer.Player.Run with a server and LAN address. It feeds scripted console commands through StartTests.Commands and then drives the game from GameRoot.Instance inside a callback. I want the same harness, but with the recipe taken from CreatorSamples.BullyFromScratch and not hand-assembled. That way the test exercises the sample players see. I copy its moves and bars into the creator's recipe by cloning, call Touch, then SaveCharacter(true) to go straight into a match.

The workspace is shared state. So I create a dedicated "Creator Test Bullies" type, target it, and delete it in a finally block along with clearing the target. A failed assertion must not leave junk in the library for other tests. This test also uses a different port, 18701, probably so it cannot collide with the other test's server.

The moves need a stable target. I lock the dummy's movement, turning and dashing, and place it 60 units to my right. Everything is timed in simulation ticks read from root.Session.Sim.Tick, not rendered frames, because moves and bars are defined in ticks. Small local helpers keep each phase readable. Hold presses a bound command for N ticks through BoundInputs.HoldCommand on player 1 and then releases it. Wait idles for N ticks.

The thresholds are deliberately loose. A 6-tick tap followed by 30 ticks of wait must keep him within 10 units of where he started. A 95-tick hold, meant to pass the finisher's charge time, must carry him more than 80 units. For the shield I hold command 2 for up to 240 ticks and poll HasStatus("stun") each frame, because the stun is brief and a check at the end could miss it. Afterwards I wait 150 ticks so the stun and the bar recover before the next phase. The companion scripted demo does the same, and it also now releases the secondary hold explicitly before waiting.

The baseball is the subtle case. Throws() holds command 3 and watches for a live owned actor whose Def.Id is "baseball". The first call must succeed. I then track where the ball comes to rest over 120 ticks, and a second throw must fail. I teleport onto the resting spot by setting both Position and LastPosition, so interpolation cannot skip the pickup. I wait 2 ticks, teleport back, and the next throw must succeed. Two ticks is an assumption that pickup resolves that quickly, and it is worth confirming.

For BIG! I zero Energy, trigger command 7, and assert that Width is unchanged. I then set Energy to MaxEnergy and assert that Width more than doubles. The test ends with GoToLobby and waits for Session to become null, so the finally cleanup runs on a quiet session. The command indices 1, 2, 3 and 7 are assumed to map onto the sample's move slots. If the sample is reordered the test will fail loudly, and that is acceptable here.